In DrawTray, the local that holds the column count used for the tray width is called `mod`. The name reads like a modulo and hides what the value means. Rename it so the width calculation is self-explanatory, with the drawing output staying exactly as it is.

DrawTray takes Max_X and, if it is under 12, clamps it up to 12. It keeps the result in a local named `mod`. That value is then used as a column count to compute len_TrayWidth: the count times LEN_MIN_WIDTH, plus one more than the count times LEN_GAP, minus 12. Nothing about the value is modular arithmetic, so `mod` misleads anyone reading the sizing logic. I'm renaming it to `columns` and touching nothing else. Same ternary, same expression. The pocket width still divides by the real Max_X rather than the clamped count, and that stays as it is. The height calculation stays unchanged too.

The local is scoped to this method, so nothing outside it can refer to it and no other code needs updating. There is no behaviour change to pin down. If a test exists, it should only confirm that len_TrayWidth and len_PocketWidth come out identical for Max_X below 12, at 12, and above 12.